Several places that hand an ordinary object to a runtime function expecting a usual fail at run time instead of wrapping the object. In the item container, the "is the item empty?" checks, the getter/setter calls made through Send, and ReLoadProperty are all affected. They raise cast or null errors, including when no item is loaded. The same pattern appears in other windows and in the registry helper. Every such call should wrap the object properly, so that empty and null items are recognised as empty and real items reach the called method intact.

Throughout this container, whenever a plain object such as self_Item() or this.oItem has to go to a VulcanRTFuncs function, the code writes (__Usual)(object)x. This happens in Save's guard, in the setter calls inside the Send array, in ReLoadProperty, and in the four loops that refresh aBindings, aOnlyReadBindings, aMethodBindings and aMethodReadOnlyBindings. It reads like a conversion, but I doubt it is one. __Usual is probably a value type, and C# does not apply a user-defined conversion from object. So a cast from object to __Usual probably compiles as an unboxing. Unboxing only works if the object already holds a boxed __Usual. For a real item it should throw an invalid cast, and for a null item a null reference. The Empty(...) guards that exist to catch a missing item would then fail on exactly the case they are meant to handle.

The fix is to build the usual through its object constructor, new __Usual((object)x), at every one of these sites. That wraps the reference in a usual holding an object, or holding null when x is null. Empty and Send can then inspect it in the normal way.

I considered routing through some helper or an implicit conversion. The constructor is the most direct option, though, and it leaves nothing for the compiler to reinterpret. I am deliberately not touching casts like (__Usual)sItemProperty, (__Usual)"" or (__Usual)"set". Those start from a symbol or a string rather than from object, so they probably use real conversion operators and behave correctly. The (object) inside the constructor call stays so that overload resolution picks the object constructor rather than some more specific one.

The same construct turns up across the project, so the sweep has to cover the other files as well. These include the tree-view selection handler, the drag-drop image check around FabPaintLib, and the flag preview window with its one-element array. The supplier and list-and-tab windows, where Load is called with a null item to clear the pane, need it too. The registry helper also needs it, in three places: the Empty test on a string array, the wrapping of OpenSubKey and CreateSubKey results, and the boxed GetValueKind enum. Beyond these, I still need to search for any remaining (__Usual)(object) occurrences in files I haven't opened yet.

The edge cases are mostly about null. Load(new __Usual((object)null), true) must still clear the detail pane. In the registry helper, oTmpKey == new __Usual((object)null) must still be true when OpenSubKey returns null, so that CreateSubKey runs. That depends on how __Usual equality treats two null-object usuals, and I want to confirm it rather than assume it. Value types such as the RegistryValueKind enum get boxed by the (object) cast before being wrapped. That is fine, but it means the usual holds an object, not a numeric type, and the existing behaviour there probably already assumed that.

Tests should cover these points. Refreshing the bindings with oItem null must fill each control with an empty string and not throw. With a real item, the get/set calls must be made through Send, with the item as receiver and the fourth binding column as argument. ReLoadProperty must pass the current item through unchanged. Save must return false on an empty Self:Item. On the registry side, reading a missing section should create it and return the new key, and reading a missing multi-string value should give an empty array.